Quick-save restores leave the game in the wrong state. After a load, the explore deck holds cards it should not: the saved list is added to whatever was already there. The current scavenge also differs from what was saved. Loading a quick save should bring back exactly the saved explore deck and scavenge cost so that resumed games match the saved ones.

When QuickSaveManager restores state, it reads "exploreDeck" and appends each parsed card to CardManager's exploreDeck without clearing it first. Any cards the fresh scene already put there stay in the deck, so the restored deck is the old contents plus the saved ones. The "currentScavenge" block is worse. It creates a new Cost on every loop pass, sets only one value in it, and inserts it into Card.scavengesList whenever that single value is nonzero. The result is several partial costs, one per nonzero resource, and the front of the list ends up being the last of them.

I'll clear exploreDeck before the loop, as the other restore sections probably already do for their collections. For the scavenge, I'll build one Cost before the loop, fill every index from the saved string, and insert it once after the loop, and only if HasCost() is true. An all-zero save then adds nothing. The round-trip test should change the explore deck and push a known scavenge such as Cost(3, 1, 0). It should include both the exploreDeck contents and the GetCurrentScavenge() ResourceString in the compared state, so it catches both the leftover deck cards and a split scavenge.